Across the Xmled6 binding classes, the particle tables hard-code namespace strings for element names, and the strings disagree between classes. Element names should resolve to their true schema namespaces from one shared source. That way decoding matches real documents, and unused imports go away.

In the cancel_call_back_message content model, particleInfo builds every XBQualifiedName from the literal "urn:Com:Garlabex:Csta:Xmled6". That applies to originatingDevice, targetDevice and extensions alike. Other classes hard-code quite different URIs for the same kinds of elements, including ed3, ed6, "urn:ecma-org:csta" and others. So the literal copies have drifted. The file also imports com.garlabex.asn1j.runtime, which it probably does not need.

I'll point the entries at the NS_URI of the schema class that owns each element. Here originatingDevice and targetDevice take _cancel_call_back_message.NS_URI, and extensions takes _accept_call.NS_URI. That follows how the sibling classes name extensions. I won't fix the literal in place, because that just starts the drift again. The element's own qualified name still uses the literal string, and I'm leaving it as it is. Order matters, because decodeContent relies on the particle indexes, so I keep the entries in their existing sequence. A test should decode a message whose children carry the real namespaces and check that each one matches its index.